The bison NPC code no longer matches the current level and action-state enum members, so it fails to build. It still checks levels and hunt quest states under names the enums don't define. It should compile again and keep its behaviour: Level 2 hunt points start and stop with the LEVEL02_HUNT_BISON action, and the level 2, 4, 5 and 6 checks still pick the right levels.

Right now HandleQuestActionData turns on _Level2PointsActive and _Level2SpecialEscapeActive when LEVEL02_HUNT_BISON arrives with ActionState.Start. It turns the points flag off on ActionState.Finish. _IsLevel2, _IsLevel4 and _IsLevelWithBisonGroup compare against LevelID.LEVEL_02, LEVEL_04, LEVEL_05 and LEVEL_06. Other files are moving to LevelID.Level_NN and to ActionState.Paused and ActionState.Stopped. For example, the timer condition now sends Paused when it starts and Stopped when it ends, and the timer GUI listens for those. So this file has to use the same names or it won't compile. Adding alias members to the enums would also make it build, but the project would then carry two names per value, and these checks are easy to update directly.

The values I pick must match what the quest system actually sends. Otherwise the Level 2 points never turn on. Start becoming Paused is an odd name for a start signal, and I'm unsure why. I'm following what the senders now use, and the action name string "LEVEL02_HUNT_BISON" stays as it is. The sender of that quest action still needs a look, to confirm it emits Paused and Stopped. A test should check that both flags turn on with Paused, that the points flag turns off with Stopped, and that the level predicates are true only for levels 2, 4, 5 and 6.